The doc comments on the stocktake counting methods of ZWRemanent (locking a snapshot row, refreshing it, saving a count, scanning, deleting a scan) are written in Polish. Anyone who does not read Polish cannot tell what these methods return or when they fail. The scan method's result codes are especially hard to follow. These comments should be in clear English, matching the other ZWRemanent files being translated at the same time. They must still describe exactly what each method does, including every return value and edge case. Method and parameter names stay as they are.

This part of ZWRemanent covers counting an article in the stocktake snapshot. Every summary is in Polish: the class note, the TabelaHistorii constant (the "REMANENT_SNAPSHOT" table name used for the FmHistoria change history), and the methods ZablokujArtykulWMigawce, OdswiezArtykulZMigawki, AktualizujArtykulRemanent, the private Zapisz, ZeskanujArtykulRemanent and UsunPozycjeSkanRemanent. The other ZWRemanent partials are being moved to English together with this one: the partial-stocktake file, the snapshot-taking file and the import/export file. If this file stays Polish, the class's documentation is half in one language and half in the other.

The job is translation, not rewriting. Code, signatures and constants stay as they are, and the identifiers stay Polish. Renaming ZeskanujArtykulRemanent or the ilosc and uwagi parameters would break callers for no gain. The comments therefore refer to Polish parameter names inside English prose, for example "(ilosc: the new quantity)" on UsunPozycjeSkanRemanent. I keep that form so a reader can tie the note to the parameter.

ZeskanujArtykulRemanent needs the most care, because its summary is effectively the contract for callers that parse the returned string. The literal codes must carry over unchanged: "0" for an unknown barcode, "Z|" when the article is not in the warehouse's snapshot, "B|login" when someone else holds the lock, "R|" when the row was counted without scans to the computer's stock, "-1" for an error, and otherwise the snapshot row after the scan. I keep the reason behind "R|" (a scan would count the row twice), because without it the code looks arbitrary. I also keep the lookup order: by art_id, falling back to barcode when art_id is 0.

On the lock method I want the English to be more exact than the Polish. The Polish says "" means the lock was free or already the user's, and otherwise returns the holder's login. I plan to add that a missing row also yields "". I can only state that after confirming in the method body that no matching row produces an empty string and not a login or an error. If the body does something else, the comment follows the body. The partial-stocktake counterpart, LockSnapShotForEditing, documents a missing row returning null. These are separate methods with separate conventions, and I do not copy one into the other.

For the save methods I keep the meaning the Polish carries. AktualizujArtykulRemanent saves the counted quantity and remarks with who and when. A scan keeps the existing remarks. It returns false when there is no such row or the save fails. Zapisz runs inside an already open transaction, and each changed field goes into the history with its value from before the change. OdswiezArtykulZMigawki returns the current row with the article's present reservation in field 7. The field number stays exactly as written, because callers split the row on it.

Nothing executable changes, so there is no behaviour for a test to pin down. The check is a build with XML documentation enabled. It should report no malformed comments, and the cref-free summaries should still be attached to the right members. The useful review is to compare each English summary against its method body, above all the scan result codes and the lock return values. Those are the places where a loose translation could mislead a caller.